The dynamic UI widgets (slider, toggle, choice, scrollbar) use throwaway local names such as `str`, `temp`, `rt3`, `dt`, `inde`, `value2` and `v`. Readers cannot tell what each variable holds. Rename them to say what they hold and drop redundant temporaries, leaving behaviour unchanged, so the widget code is easier to maintain.

In the slider widget, `SetTag` takes a parameter called `str` that is really the label title. `AddItem` builds the value label in a variable named `temp`, with its rect transform named `rt3`. `SetValue` stores `Values.IndexOf(...)` in `inde`, divides it by `count - 1` into `value2`, and only then assigns it to `scrollbar.value`. I plan to rename these to `title`, `valueText`, `rt` and `index`, and to assign the quotient straight to `scrollbar.value`. The division stays float because `index` is a float, so the result is unchanged. The existing quirks also remain as they are: an unknown value gives -1, and a single item divides by zero.

The sibling widgets get the same treatment. The toggle's `dt` becomes `toggle`, the choice widget's `SetTag` parameter becomes `title`, and the scrollbar's `v` temporary is inlined into its assignment. None of this changes behaviour, so no new test is needed. A check that `SetValue` still places the slider at the same position, for example 2/3 for the third of four values, would confirm the inlining.